When a task's subtasks were imported from an MS Project file, running an update with a changed copy of that file should change those subtasks in place. They should keep their task IDs and take the new names, task codes and link. A plain subtask import should not be tied to the earlier file's link.

Today, for any "subtasks" job, the wizard reads EXTERNAL_APPLINK_ID from the first row of oDs.Tables[2] into oWizard.iMPPID. Only an "update" then sets CallForUpdate and ExtApplinkID from it. The AppLink writer is about to change: rows of the linked file that an earlier import brought in get a bulk update, keyed by TASK_ID, and the other rows a bulk import. With that change, a stray iMPPID on a plain import probably makes downstream code treat the import as tied to the old file. So I move the read inside the update branch, where the link is actually meant. I am not adding a separate flag, because CallForUpdate already marks the update path.

I still need to check whether anything else reads iMPPID for a non-update subtask import. I also need to check the case where Tables[2] has no rows. Within the update branch, that case still reaches Rows[0] with no guard. The test should run the update with a copy of ExportJobTests.mpp in which one task has a different name, and should reach "Update successfully". It should then pin down that the existing task IDs remain. It should also check that the names change, that the link is a new EXTERNAL_APPLINK_ID different from the old one, that the TASK_CODE prefixes follow the new link, and that MPP_FILE_NAME is ExportJobTests.mpp.